After a login, the client does not know which dragon road the account is on or which stage it has reached. The road task only learns these from the START and END of stages played in the current session. As a result, the next-stage reward view cannot show the right next stage for a returning player, and it cannot start that stage correctly.

The login should restore the road and the stage reached. From the next-stage view, the player should then be able to start the next stage when they hold enough keys. With too few keys, they should get the server's error instead.

DragonRoadTask holds PresetID, StageNum and CurrentStageTableID. Its comment says it keeps the road and stage "as the server told", but today the server tells it only through the START and END messages of a stage. Nothing fills these fields when the account logs in. After a fresh login they keep whatever they started with. The next-stage reward view and its Btn_Next build on those values, so a returning player sees the wrong stage and the start request is probably built from the wrong stage.

The login response is the natural source, and other tasks likely already take their state from it the same way. TimeCountTask probably does this for the key count. So I'll give DragonRoadTask a handler for the LOGIN sub-command, using the same login RPC attribute. It returns early unless the result is SUCCESS, so a failed login leaves the current state alone. On success it copies the dragon-road preset and stage from the response. It also resets CurrentStageTableID to 0, because no stage is running right after a login.

I could have the view ask the server for the road when it opens. That adds a round trip and a second source of truth, while the login already carries the data. The response type and the server stub that fills it may still need those two fields, so that needs a look alongside this.

The test should log in with preset 130300 at stage 2 and check that both values arrive. Then, with only 2 keys, it opens DL_NextStageRewardViewUI and expects the Stage label "3" and the RewardDesc "A dragon's box". Clicking Btn_Next should give the "ErrorCode : " message carrying NOT_ENOUGH_KEY, with CurrentStageTableID still 0. After the server holds 5 keys, the test reopens the view and clicks Btn_Next again. The client key count should reach 2, CurrentStageTableID should become 130303, and the server's count should also be 2.